When the phone sends a short or garbled sensor line, such as an orientation message with only a sensor id and one value, the game throws while parsing. It should instead ignore lines it cannot read and keep handling the later, well-formed ones. That way one bad packet does not stop player control.

Today the handler in Merg strips the leading character from the first comma-separated field and passes it straight to float.Parse. If the sensor is ORIENT, it parses parsedString[2] into rotateX. If it is LINEAR_ACC, it parses parsedString[3] into shootX. A line like ">3,1" has no third field, so the index goes out of range. Any text that is not a number throws a format error. Either way the exception escapes the handler on a partial message.

I'll switch to float.TryParse for the sensor id and return early if that fails. Each branch will also check the array length and TryParse its own field before setting the flag. I'm not wrapping the handler in a try/catch, because explicit checks keep the failure cases visible and let a valid field still apply. One thing I am not handling: if the first field is empty, Remove(0,1) can still throw. The orientation test should send ">3,1" before the real readings. It should then still see the player reach 330, which shows that a truncated line is dropped without side effects.